This code hard-codes calendar values as bare numbers: 1988 as the Heisei year offset when building a DRSTsuki from a stored month, and 198502 as the key for undetermined ("mitei") totals. Readers can't tell what they mean, and they can drift from the definitions used elsewhere. Express both through named values that state their meaning.

Right now, when simonth isn't in the first encoding, the month object is built as (simonth - 40000) / 100 + 1988 with month simonth % 100. So 1988 is the Heisei era offset, and 40000 is probably the era prefix. Later, the pantb key for a mitei syokei is formatted from the literal 198502, where other syokei use NextMonth's Year*100+Month. Both numbers are calendar facts that DRSTsuki should own. I'll replace them with DRSTsuki.HEISEI_OFFSET and DRSTsuki.MITEI_TSUKI_KAIGO.YYYYMM. I need to confirm those hold exactly 1988 and 198502, or behavior silently changes. The other forms are making the same kind of cleanup, swapping tab indices and grid column indices for named constants. I'm leaving the 40000 prefix and the key format alone for now.

For tests: a simonth such as 40105 should still yield year 1989, month 5. The mitei key string should still equal "0x" plus 198502 in eight hex digits.